In the navigator, the permission item that gets resolved can disagree with the focused tree node. Any non-null selection, such as a selected tax payer or report slot, overrides the node. The focused tree node should win, as it already does in the enable check, so permissions apply to what the user is looking at.

Right now the method first takes itemType from the focused tree branch. It then runs a series of selection checks, starting with SelectedTaxPayer and going on to SelectedReportSlot. These set itemType, itemId and, for a slot, ObjParentId from its ReportStreamId. The checks run whether or not the tree already resolved something, so a stale or unrelated selection silently replaces the tree's answer. The existing comment even says this is the opposite of how the enable check behaves. That mismatch means the command can be enabled for one object and then act on another.

The smallest fix is to wrap the whole selection block in a guard on itemType being null, so it only acts as a fallback. I'm keeping the inner checks as they are. One thing to verify is that itemId and ObjParentId from the tree branch aren't left half-set when itemType stays null. A test should focus a tree node while SelectedTaxPayer is set and expect the tree's type and id. A second case should check that with no tree match, the selection still supplies the type, id and ObjParentId.